If the splash screen is closed immediately after it is shown, before its window exists, closing fails and the splash form is left undisposed. The splash should close reliably whenever it is closed. Separately, on the device-info dialog the title editor is covered by the background panel, so clicks meant for the title reach the panel instead of it.

ShowSplashScreen starts a background thread running SplashForm.ShowForm, and that thread is currently set to MTA. WinForms UI needs an STA thread, so this has to change. CloseForm calls pSplashForm.Invoke on CloseFormInternal, but if it runs before the splash thread has created the form's handle, Invoke cannot marshal the call, and if pSplashForm is still null the close is skipped entirely. Before invoking, I'll poll with Thread.Sleep(50) until pSplashForm exists and is Created, or until the thread is no longer alive. The IsAlive check keeps the wait from hanging if the thread dies first. Polling is crude, but it leaves ShowForm alone.

The test should reset the private static pSplashForm, then show and close right away and assert Splashy.IsDisposed. For the dialog, panel1 is added to Controls first, which puts it on top of the z-order. Adding it last fixes that. A test should check that GetChildAtPoint at titleTextEditor's centre returns that editor.